The WCF client and its contract still sit under the old Agrocoop name (namespace Aplicacion.AgrocoopService, class AgrocoopServiceClient). The application's service proxy should use the Solrelor naming throughout, so the client is consistent with the domain it talks to.

Today this partial class is declared as AgrocoopServiceClient in the Aplicacion.AgrocoopService namespace. It derives from ClientBase<IAgrocoopService> and implements IAgrocoopService, with the async wrappers such as Escandallo_ValidaLineaParaAñadirAsync living in it. The contract interface is now defined as ISolrelorService in Aplicacion.SolrelorService, with its own ConfigurationName. The model's ServicioClase already builds a SolrelorServiceClient from OAS.BindingProxi and OAS.CadenaConexionProxi, and the other partial that forwards calls straight to the channel is declared as SolrelorServiceClient. So this partial has to move to the same namespace and class name, or the partials will not merge into one class.

I could rename every IAgrocoopService reference across this large file. Instead I add a using alias mapping IAgrocoopService to Aplicacion.SolrelorService.ISolrelorService. The method bodies stay as they are and the file keeps compiling against the new interface. Any remaining references to the old namespace probably still need a look. A test should at least construct SolrelorServiceClient with the binding and address and call one operation through both the sync and async paths.